When the Attack on Pebble stigma is removed, the lasting effect is taken off players by position in the current player list rather than by who received it. If players join, leave, or change order while the stigma is active, the wrong effect is removed from the wrong player, or an effect stays behind. Each player should lose exactly the effect that was applied to them.

Right now OnCmdApply walks PlayerManager.Players, adds one effect per player's controller, and stores the effects in _lastingEffects in the same order. OnCmdRemove walks the list again with a running index and removes _lastingEffects[index] from whoever now sits at that position. It only skips a player when index reaches the array length. That works only if every player present at apply keeps the same position until remove. If an earlier player has left, everyone after shifts up one slot. Each of them then gets someone else's effect passed to Remove, and the last stored effect is never cleaned up. A player who joined in the middle gets an effect they never had.

I'll keep a parallel array holding the controller each effect was applied to, filled at the same index during apply. On remove, I'll look up each current player's controller with Array.IndexOf and skip them if it isn't found. That covers late joiners too. A dictionary would also work, but a parallel array fits the existing array field and the small player count. One gap remains: effects on players who have already left aren't removed here. A test should apply, remove a middle player, add a new one, then remove the stigma, and check that each remaining player loses exactly their own effect.